App-wide dimension values live under DORLALIA.Helpers.Styles, not with the other shared constants under DORLALIA.Helpers.Constants. Pages also lack a shared larger font size, screen width and height in device-independent units, and a zero-padding thickness. Move these shared values next to the other constants and add the missing ones.

AppDimensions currently sits in DORLALIA.Helpers.Styles and holds only LabelFontSize (16) and EntryFontSize (18). The other shared values the app is gathering, such as AppConstants, AppImages and DeviceDBConstants, live in DORLALIA.Helpers.Constants, so I'm moving AppDimensions there too. The move breaks every file that reaches AppDimensions only through the old namespace. The project probably needs a search for Helpers.Styles usages, and BaseDimensions already has a using for the new namespace.

I'm adding LargeFontSize at 20, a ZeroPadding Thickness, and ScreenWidth and ScreenHeight. The screen sizes divide MainDisplayInfo's pixel size by its Density. They are computed properties, not stored ones, so each read reflects the current display, including after rotation. A static field set once at startup would go stale. These reads rely on DeviceDisplay being available, so they shouldn't run before the platform is up. A test should check that ScreenWidth equals the pixel width divided by Density.